The analytics code that logs song downloads and song views builds its event attributes in a dictionary named just `x`. The name says nothing about what the dictionary holds. It should be renamed to say it carries the event's parameters, so the logging code reads clearly, with no change to what gets reported.

In RKDownloadAndSave, right after the per-song download directory is created, the code builds a Dictionary<string,object> called `x`. It fills it with "Song Name", "Song Producer" and "Song Address" and passes it to Answers.LogCustom under the "Most Downloaded Song" event. RKDownloadAttempt has the same pattern for "Most Viewed Song", with more keys. The single-letter name hides that this is the attribute payload for the analytics call. Someone scanning the download flow, which also has the VIP_USER check just below, has to stop and work out what `x` is.

I'll rename it to `parameters` in both places so they stay consistent. The keys, the values, the event ids and the separate "Total Downloads" call with null all stay as they are. The variable is local to each block, so nothing else should reference it, but I still need to confirm it isn't reused further down in either method. No behaviour changes, so a compile check is enough. Ideally I'd also confirm that the event payloads still carry the same keys.